The TKOTEI test for the 一括償却資産 rows (kind 7) only checks that they have an empty asset name. It never checks what those rows actually print in place of a name. That is the caption the calculation writes, such as the office name in the 事業所 output. Because of this, a report could print the wrong caption or a blank one and the test would still pass. The test should confirm that the previewed form shows the expected caption, for example "Shiten" for the Shiten office's lump-sum row.

Right now the test runs PartExecute for TKOTEI once per output style, Zensya and Jigyosyo. It loads the form with LoadFromTheProgram and walks each DrawClass's first DataRows set. For rows with VIEWIDX 0 it records "unit:kind:C11". For kind 7 rows, C11 is empty, and the test asserts exactly that. In the calculation code the lump-sum detail row gets C89 from GenkaUtilityJigyosyo.GetJigyosyoName when the unit is an office. So the visible caption for these rows lives in C89, and nothing checks it on the printed side.

I want to check what the report outputs, not only the data rows. So I'll keep the loaded PrintClass in a local variable instead of iterating it inline. After collecting the rows, I'll pass it to PreviewFromTheProgram and add what comes back to a second list, drawn, alongside held. Checking C89 in the DataRow directly would duplicate what the calculation already sets. The preview is what proves that the form field TKOTEI_D_1_C89 is actually wired to it. I'm assuming PreviewFromTheProgram returns "field=value" strings, which the assertion format depends on. That still needs a look.

The assertion is Assert.Contains("TKOTEI_D_1_C89=Shiten", drawn). I'm using a membership check rather than exact equality because the preview emits many fields across both styles, and only this one matters here. Shiten is a good pick because it appears only in the Jigyosyo pass. The existing held assertion stays as it is. I'll extend its comment to say that kind 7 rows print the C89 caption. Separately, the comment on C90 in the calculation gets corrected to 明細数.